The upgrade check's loop over related products stops only when it reaches the end of the list. Any other error from the installer, such as a malformed upgrade code, leaves it looping indefinitely and hangs the install. It should stop on any error instead.

Right now the enumeration loop in UpgradeVersionCheck calls MsiEnumRelatedProducts with a rising productIndex and breaks only when the result equals ErrorNoMoreItems. The comment even warns that any other error code would not stop it. A bad upgrade code, or any failure other than running off the end, returns the same error on every index, so the loop never ends. The simplest fix is to keep going only on success. I'll break whenever the call does not return NoError. That covers ErrorNoMoreItems past the last product and every other failure. I'd rather not list specific error codes, because an unexpected one would bring the hang back.

On an error, installedProducts simply ends up with whatever it holds when the loop stops. If it is empty, the caller's count check probably sends the action down its NotExecuted path, since other work is moving the non-run returns from Skip to NotExecuted. I'll reword the loop comment to match. A test should feed a malformed upgrade code and confirm the action returns promptly rather than hanging. Existing cases, such as two related products or an unrelated upgrade code, should keep their results.